A 27EQ (TCS) return for FY 2026-27 has to be verified against the Income-tax Act, 2025. Its collectee rows sit on the "New Collectee Details" sheet, each with a collection code in column A. Running Verify data on such a return should write the 2025-Act section text into each row's column B and the section code into column C. That code must be the one GetPartySection maps back to the row's collection code. Otherwise the collection code and the section written beside it can disagree, and the return carries the wrong section. This behaviour needs a regression test.

For the new-Act year, VerifyData_Brasatia_ETDS has to fill columns B and C on "New Collectee Details" from the collection code in column A. GetPartySection then has to read column C back as that same code. Nothing currently checks this round trip for a 27EQ return. Drift between the two mappings would pass unnoticed. I still need to confirm that the verify handles every collection code the sheet accepts, not only the common ones.

There is no FY 2026-27 27EQ workbook to test against, and I would rather not add another binary fixture. So the test builds one from the existing Sample27EQ_Q2_2024-25.xlsm. It sets the year in B30 of "Collector Details" to "2026-2027". It copies the values of the first two collectee rows from B3:BA4 on "Collectee Details" into D3:BC4 on the new sheet. It gives those rows codes B and O and marks AE3:AE4 as "Modify". The result is saved as a temporary xlsm with a unique name and deleted in a Finally block, so a failed assertion does not leave files behind. This keeps the setup readable in the test. Editing the sample in place would break other tests that depend on it.

I chose two codes that land on different table entries. B should give "394(1) [Table: Sl. No. 3]" with 1072, and O should give "394(1) [Table Sl.No. 8.D(a)]" with 1088. A test of one code could pass even if the verify wrote a fixed section on every row. The test compares display text, because the verify writes strings and the grid shows them as written. It then calls GetPartySection on 1072 and 1088 and expects B and O back, which ties the two mappings together. The same round of work also guards the employee picker. An empty cboEmployee on a 24Q third quarter must not have index 0 selected, since that throws. That fix is tested separately.